The method that reloads the grid and rebinds its data source is named LoadGridData_1. That name reads like a numbered copy of LoadGridData and says nothing about how the two differ, which confuses anyone reading the form's handlers. Rename it so the name says it reloads the grid, with no change in behaviour.

LoadGridData does the actual fetch. LoadGridData_1 wraps it in ShowLoading, and its doc comment says the data source is rebound after every reload. It is called from FZeelTulultuud_Shown, from the two dialog paths after ShowDialog returns OK (both set IsDBChanged and then move focus to the row for f1.acc_move_id), and at the end of the delete path after comm.Dispose(). The "_1" suffix suggests a variant of LoadGridData rather than the higher-level "refresh what the user sees" operation, so I'm giving it a name that says so: ReloadGrid. I'm not merging it into LoadGridData, because ShowLoading takes LoadGridData as its delegate and the two roles need to stay separate.

The method is private to the form, so the rename only touches the declaration and the four call sites here. I'll still search the project for any other references to LoadGridData_1 to be sure. Since behaviour doesn't change, no new test is needed. Building the project and checking that the grid still refreshes on show and after add, edit and delete is enough.